The catalogue menu has no entries for six screens: grade components, grade components by training system, document types, documents required per course, and the two teaching-pay coefficient tables (by class size and by period). Users cannot open them at all. Add them under the catalogue menu so they can be reached like the other catalogues.

Today the "danhMuc" menu stops at "Danh mục loại rèn luyện" with index 29. Each entry goes through AddItem with a Vietnamese caption, a running number and a factory lambda that creates the form. The six forms (frmDMThanhPhanMon, frmDMThanhPhanMonTheoHe, frmDMLoaiGiayTo, frmDMLoaiGiayToKhoaHoc, frmDMTienGiangHeSoGiangDay, frmDMTienGiangHeSoTiet) have no entry, so nothing in the menu opens them. I add them with indices 30 to 35, following the existing pattern. I do not want a separate menu or a hard-coded launcher. The tests open screens by their caption ("Danh mục thành phần môn", "Danh mục thành phần môn theo hệ"), so the captions must match exactly.

Being reachable brings out bugs in the forms themselves. In frmDMThanhPhanMon, CheckExist passes the wrong arguments to CheckExist_Ma, and a duplicate symbol goes on to an update when it should stop. In frmDMTienGiangHeSoGiangDay, the system combo's ID column is a String, but svHe IDs are integers, so I make it an Integer. The tests should check that each caption opens, that the number boxes reject text, that adding a duplicate component per system is refused, and that filtering by system shows the right count.